The map editor misbehaves in three ways. Right-clicking an empty spot raises a NullReferenceException. When the physics step is longer than a frame, a click can be missed or counted twice. Block rotations also do not survive a save and load: any turned block, whether at 90 or 180 degrees, comes back at 90.

Wanted: right-clicking empty space does nothing and raises no error. Each click places or moves exactly one thing, whatever the timestep. A saved map records each block's real angle, and both the editor and offline play restore that angle.

This matters because custom maps must round-trip faithfully.

Today `builder` reads the mouse in `FixedUpdate`. `GetMouseButtonDown` only holds for the frame the press happened in, so the number of physics steps in that frame decides whether a click registers zero, one or two times. The right-click path casts a zero-direction ray and reads `hit.collider.gameObject.name` straight away, and when nothing is under the cursor `hit.collider` is null. On saving, `mapSaving` writes `transform.rotation.z`, which is the quaternion component, not an angle. For a 90 degree turn that is about 0.7071. Both loaders only test that value against zero and then force 90 degrees, so a 180 degree block comes back at 90. The editor tests currently enshrine this: they rotate once, expect 0.7071 on line 22 of the file, and expect 90 after loading.

For input, I move the per-frame polling into `Update`, where the down/up queries mean what they say. I choose this over latching clicks in a flag that `FixedUpdate` later consumes, because nothing in the placement logic needs physics timing. For rotation, I store `localEulerAngles.z` in degrees and have both loaders apply that value directly. The other option, keeping the quaternion component and converting it back, loses the sign and cannot easily tell apart angles that share a z magnitude. Degrees are also what a person writing a map by hand would expect, so the hand-made map in `MatchTests` changes from 0.7071 to 90. For right-click, I wrap the whole hit handling in a null check rather than guarding each name comparison.

For the tests, `SaveMap` now presses R twice so the Bounce block sits at 180 degrees. 180 is the angle the old code got wrong, because its quaternion z of 1 still loaded as 90. The file test then expects the literal "180" on line 22, and the load tests expect 180 both back in the editor and in offline play. The spawn lines keep their expected order (-7, -3 then -2, -3). That order only stays reliable once the saver sorts spawns by name, because `FindGameObjectsWithTag` gives no set order.

The deletion test gains a right-click at a spot with no collider, made after moving the cursor elsewhere. I assert that `platform_Normal` still exists and that no line in `Play.log` starts with "NullReferenceException". A separate test sets `Time.fixedDeltaTime` to 0.04 and checks three things: two clicks give exactly two objects tagged platform, selecting spawn 2 and clicking moves `Spawn2` to (-4, -3, 0), and a further click moves it to (-5, -3, 0). That pins each click to a single effect.

Alongside these changes, `mapLoading` should reset `keepReading` so a second load still places platforms. Both readers should be disposed with `using`, and `PlayerMovement_Offline`'s exit check should clear grounded only for the three platform tags.